The main window view model spells out the fully qualified MsBox.Avalonia.Enums.ButtonResult in its dialog result checks, which is noisy and inconsistent with how ButtonEnum is used right beside it. This is part of a small cleanup pass, and it should not change how the installer behaves.

Two dialog checks in MainWindowViewModel compare the result of DialogHelper.CreateDialog against the fully qualified MsBox.Avalonia.Enums.ButtonResult. One is the "Installer is already running" prompt, where Cancel sets quiet. The other is the exit confirmation, which returns early unless the answer is Yes. The same calls already pass ButtonEnum.OkCancel and ButtonEnum.YesNo unqualified, so the MsBox.Avalonia.Enums namespace is probably already imported, and the long prefix adds nothing. I shorten both to ButtonResult.Cancel and ButtonResult.Yes.

I still need to check that no other ButtonResult type is in scope that would make the short name ambiguous or bind to the wrong enum. If ButtonEnum turns out to come from an alias or some other route, I'll add the using directive. The comparisons and the flow stay exactly as they are, so behaviour is unchanged. It compiling cleanly is the main check, along with a quick manual pass over both dialogs. The other edits in this pass are in different files and don't touch this one.